Several spots in the device-management code put a value into a single-use local variable and then return or pass it on the next line. This happens in the pressure conversion, in the command factory helpers that look up a device by number, and in similar places elsewhere. The extra names add noise without clarifying anything. The code should read more directly, and behaviour must stay exactly the same.

Today the pressure conversion computes the cross-sectional area from `m_settings.Electrode.Diameter`. It then stores the result of `DS.Tools.CTools.ConvertNewtonToPascal` in `ret` only to return it. The public command builders check the device number and return null when it fails. After that they copy `m_devTbl[devNo]` into `dev` just to hand it to the private `CreateSetParamCmd`, `CreateMeasCmd` or `CreateReqCmd` overload. In each case the local is assigned once and used once on the next line. Inlining it keeps the evaluation order and the values the same. The guard that returns null still runs before the table is indexed, so no lookup moves ahead of its check. I am keeping `rad` and `sectional`, because they name a meaningful step of the calculation.

Other places follow the same pattern and belong in this cleanup. The port-detection routine builds a `DataDevInfo` into `sdinfo` before returning it. The LCR command stores `GetName()` in `name` just to build one log message, and I will inline that too. This is a pure refactor, so the tests only need to pin down that behaviour is unchanged. The converted pascal value for a known diameter and force should stay the same. An invalid device number should still yield null, and a valid one should still yield a command bound to the right device.